When a device checks for updates and the server folder holds several full packages, the offer should always be the highest version. Today the test can't prove this: the check scenario doesn't report which package was chosen. Versions should compare numerically, so 5.10.0 beats 5.9.0.

The device-check scenario builds its result string from the update event's IUpdateEx. It reports whether a full upgrade is required, the bundle token length, the FullUpdate filename or "none", and the server message. The other changes probably move the chosen package onto UpgradeInfoEx's UpgradeInfo. If so, FullUpdate is no longer where the picked file lives, so the scenario reads UpgradeInfo.FileName instead. It casts e.UpdateEx to UpgradeInfoEx and falls back to "none" when UpgradeInfo is null. The field is renamed from fullUpdate to package so the assertion says what it checks. The cast assumes every device-check event carries an UpgradeInfoEx. I still need to check that, because a plain IUpdateEx would throw here.

The test copies SCANNER-US-5.3.0.zip to 5.9.0 and 5.10.0 names in the server's device folder. It then expects package=SCANNER-US-5.10.0.zip. This catches string ordering, which would pick 5.9.0. The copies are removed in a finally block so other tests still see the original folder.